In the combine-columns grid, any cell change (ticking a column or typing a delimiter) overwrites that row's delimiter with the last delimiter used. A custom delimiter the user just typed is lost at once. The delimiter should only be filled in automatically for a column that is checked and has no delimiter yet. Separately, the selected entry in the delimiter drop-down is often not drawn highlighted, and custom painting of the grid and drop-down leaks drawing resources on every repaint. The same drawing code in the sibling form has the same faults and should behave the same.

Right now tblCombineColumns_CellValueChanged calls SetValue on colCombineColumnDelimiter with owner.Options.LastDelimiter for every value change, whatever column changed and whatever the row already holds. That is why a typed delimiter gets replaced straight away. The default only makes sense when the row is checked and its delimiter cell is still empty. So I guard the assignment on the colCombineColumnChecked value being true and the delimiter value being null. I cast the checked value to bool directly. That assumes the check column always holds a bool, which I believe the grid guarantees, but it is worth confirming. Unchecking a row leaves its delimiter as it is, which seems fine.

The drop-down highlight fails because DrawSelectedComboboxItem and DelimiterRepositoryItemComboBox_DrawItem compare e.State for equality with DrawItemState.Selected. DrawItemState is a flags enum, and a selected item usually also carries other bits such as focus, so the equality test skips it. Testing the Selected bit with a bitwise AND fixes both call sites.

For the leaks, the fill brush in DrawSelectedComboboxItem is a new SolidBrush on each draw and is never released, so I wrap it in a using. I could switch to e.Cache.GetSolidBrush, as the text drawing just below already does. A using block keeps ownership explicit and the change small. The hatch brush hb in the cell-frame custom draw also needs a Dispose once the last FillRectangle is done. The sibling form and the other frame-drawing code need the identical fixes.

Tests should pin down three things. A delimiter typed into a row survives the edit. Checking a row whose delimiter is empty fills in the last delimiter. A row that already has a delimiter keeps it when it is checked again.